Firmware updates misbehave in several ways. If the version query fails, its handlers stay attached and can fire during a later attempt. When the init step fails on a Rase device, the retry is sent as if the device were not a Rase. Picking an update file whose name has an underscore too near the start, or no digits before it, crashes the version check. A second zip update in the same session can fail because the temp folder and the zip archive are left in a bad state. Extracted files can also stay locked. Updates should be repeatable and should not crash.

In the firmware update flow, firmwareUpdateVersionReceived and firmwareUpdateVersionFailed are both attached to dugsCommands.versions with +=. The failure path clears loadingSettings and loadedSettings, but it never detaches either handler. The next version request therefore adds a second pair, and the old pair fires with it. I'll have firmwareUpdateVersionFailed remove both handlers first thing. The received path probably already cleans up after itself, but I should confirm that.

The init retry is a real behavioural bug. The first call to controllerUpgrade_init passes upgradeDeviceType==DugsDevice.DugsDeviceTypes.dugsDeviceRase, and a comment there says the flag is true only for Rase. The retry inside the init-failed handler hardcodes false. A Rase device that fails its first init is then retried in the wrong mode. The retry should use the same expression as the first call, and the comment should say it applies on each retry too.

The version-from-filename code has three problems. It takes LastIndexOf('_') on selectUpdateFileDialog.FileName, which is probably the full path, but then calls Substring on fileName. The index can point past the string it is used on. The guard checks fileName.Length - versionStrIndex >= 4, which does not keep versionStrIndex - 4 from going negative. Convert.ToUInt64 also throws on anything that is not digits. I'll take the index from fileName, require versionStrIndex >= 4 so the four characters before the underscore exist, and use UInt64.TryParse. A badly named file then gives a version of zero instead of an exception, since TryParse writes zero on failure. That value goes into whatever comparison follows, so I need to check how a zero newVersion is treated there.

Extraction opens the archive entry stream and a FileStream. Only the output stream is ever closed, and only when CopyTo succeeds. The entry stream is never closed. If the copy throws, the output file stays locked. Putting both in using blocks closes both on every path. Cleanup has a similar problem. updateFirmwareCleanUp deletes tempFolderPath recursively but leaves zip set and never disposed. The folder is also gone, and the next zip update expects it to exist. I'll recreate the folder straight after the delete, and dispose zip and set it to null. Tgz packages are read in place and are still left alone. Disposing zip only when it is non-null keeps that case untouched. The existing check on zip and the folder stays as it is, and disposal is a separate check, so the archive is released even if the folder is already missing.

Tests should cover the following. A Rase device whose first init fails gets its retry with the Rase flag set. Two zip updates in a row both succeed, and the temp folder exists between them. A failed version query followed by a successful one calls the received handler only once. File names with the underscore in the first four characters, or non-digit characters before it, do not throw.